Writing out the changed and new reinforcement rows trims the last element directly from the shared row lists. Any later pass over the same lists loses one more entry each time. Each pass should see the complete rows, and only the written output should be shortened.

Right now, before the columns are written, the changed-row branch calls RemoveAt on both oldReinforcements and newReinforcementRow to drop the trailing element. The new-row loop does the same to each reinf taken from newReinforcements. These are the shared list objects, so the trim sticks. A second traversal drops another real value and then writes rows that are short and misaligned. The old comment even admits this.

My plan is to build a shortened ArrayList copy from GetRange(0, Count - 1) and assign it to the local variable, leaving the shared lists as they are. Cloning and then trimming would also work, but GetRange states the intent in one step. I still need to check whether anything after the write loops relies on the lists having shrunk, for example a separate strip step elsewhere. Deleted rows get no trimming and stay as they are. An empty row would make GetRange throw, much as RemoveAt(-1) throws today. A test should run the write twice over the same data, check that the output is identical both times, and check that the source lists keep their original counts.